The run's end screens never appear. When the runner crashes, the continue screen does not open and its countdown does not start. When the player declines to continue, nothing shows. Finishing a mission shows nothing either. The pause screen does not get the run's values, and the watch-video button does nothing. Several messages sent to the scene canvas have no receiver, so Unity logs errors. The canvas should show continue, pause, mission-complete, mission-failed and game-score screens at the right moments, and offer a video ad that revives the runner.

Today the scene canvas component is mostly stubs. ShowToType switches on nothing, so when BCSceneManager's BCNoContinued sends it 0 (no current mission) or 1 (mission failed), no screen changes. BCWatchVideo is empty. The class comment already warns that each forwarded message needs a matching method, otherwise Unity logs a missing-receiver error. Messages like BCRunnerCrashed, BCMissCompleted and BCPausedValues have no receiver, so the flow stops at the canvas.

I'll make ShowToType the single entry point to the final canvas. It hides "ingame" and "continue", enables "final", then turns on one child and plays the matching Animator state: "MissionFailed" with "failed" for type 1, "MissionCom" with "completed" for type 2, and "GameScore" with "gamescore" otherwise. Defaulting to the score screen means an unexpected type still ends on something sensible.

BCRunnerCrashed opens "continue" and starts the existing ConTimeCounter. BCMissCompleted shows the "complete" banner and picks its text. A coroutine then waits two seconds, hides the banner and calls ShowToType(2), so the banner is seen before the summary. BCPausedValues forwards the values to the pause screen's FillPauseScene.

For ads, BCWatchVideo shows an ad only when Advertisement.IsReady(), then calls RunAfterWatched. RunAfterWatched runs right after Show, not after the ad result, and that is worth revisiting. DisplayAds and RequestAds wrap Show and Initialize. The game id is a placeholder that must be replaced before release. ClearArefs, BCOnDown, HNextAfterHupper and GravitutyVok are only empty receivers to silence the errors. Their purpose is unclear and probably needs a look later.

This relies on the hierarchy built elsewhere having children named "ingame", "continue", "final", "complete" and "pause". It also needs an Animator on "final" with those state names. A test should pin down the following. Each ShowToType value enables exactly the right child under "final" and plays its state, with "ingame" and "continue" hidden. A crash shows the continue screen. A completed mission reaches the completed screen after two seconds.